The FEM analysis tests cover only one case: File > New's project in US units, a 20 ft cut, with every soil set to one stiff clay. Nothing exercises a metric project, a drained cohesionless sand, or a boring with more than one layer. Those are the common real-world setups, and they stress different paths: unit conversion before meshing, Mohr-Coulomb points returning to the edges and apex of the yield surface, and layered soil properties. I want a second end-to-end test covering a metric project with a cut in two sand layers. It should check that every stage solves and that the wall's movement and moments have a plausible size and direction.

The current test method does everything inline. It sets up the program's start, temporary folders and gmsh, and invokes the private CreateNewProject through a dynamic method. It then turns on UseFE, sets c = 200 and FR = 28 on every soil, and adds a second stage through AddStage. That stage's right surface goes to -20, and each stage gets BaseWallIsActive plus water at -20. The method then repeats the calculator's preparation before PerformFEM and asserts on the results. The cut depth, the soil setup and the unit system are all baked into this one method.

A metric sand case needs almost the same setup with three differences: units converted, a different cut depth, and different soils. I don't want to copy forty-odd lines of startup and staging code, so I'll move the shared part into a private function. It takes a metric flag, the cut depth, and an action that sets the soils, and it returns the analysed DesignSection. The existing test keeps its assertions and passes False, 20, and its clay loop. I considered plain soil parameters instead of the action, but the sand case changes soil type, drainage, unit weights, Poisson's ratio and E per layer, and it adds a boring layer. A callback keeps the helper from having to know any of that.

For metric I'll call ModifyUnitsNew(0, 1, ...) right after the new project is made, because that is what the Units command does. The report module's first use opens Report Manager, which looks for its strings beside the test runner and pops message boxes. So I'll wrap the call in FormHandlersTests.CloseMessageBoxes and dispose it in a Finally. The conversion has to happen before the soils are set, so that the values I write for c, FR and E are already in metric. The soils callback also runs before AddStage, as it did before, so the new stage sees the final soils. The cut and water depths are simply negated, so they take whatever units the project is in after conversion.

In the sand test, soils 1 and 2 become drained sands with c = 0 and FR of 32 and 36. They share soil 1's unit weights and Poisson's ratio, and layer 2 is stiffer by a factor of 1.5. I'll add a second layer at EL -5 with LayerIndx 2 to boring 1. This assumes the project has at least those soil and boring indices after File > New; I'll need to confirm that, since the test will index Soils(2) and Borings(1). A cut of 6 m falls into the second layer, so both soils are loaded.

The assertions need to be robust rather than exact. Every stage should report FEM_IsCalculated and FEM_ResultsAvailable. The wall should move toward the cut with its top moving most, so dx(0,1) > dx(20,1) > 0 at the second stage; index 20 is inside the wall if the results are every 0.5 m. The moment check follows a hand estimate. Rankine with Ka about 0.307 and 0.260, Kp about 3.85, and water at the cut gives roughly 500 kNm/m for the cantilever at full passive. So I'll require the peak |M| in stage 1 to lie between 300 and 600, and the first, uncut stage to stay below 1. The assertion messages will include the actual values so that a failure is easy to diagnose.

The existing test keeps its comments about the Krylov solver needing Newton on the last substeps, moved to where its soils are chosen. The helper's summary comment describes the shared setup, including the metric conversion. Nothing else in this file should need to change.